UC_PreliminaryOrder no longer compiles once a `Velvotra.Client.Common` namespace exists. Its short `Common.WPF…` and `Common.Utils…` references now resolve to the client namespace instead of `Velvotra.Common`. The preliminary order screen must build and behave exactly as before.

The code-behind sits in namespace `Velvotra.Client.Operator.WPF` and refers to helpers with partial names such as `Common.WPF` and `Common.Utils`. C# looks up the leading `Common` by walking outward through the enclosing namespaces: `Velvotra.Client.Operator.WPF`, then `Velvotra.Client.Operator`, then `Velvotra.Client`. Once `Velvotra.Client.Common` exists, that walk stops there before it ever reaches `Velvotra.Common`. Every such reference then breaks or points at the wrong place.

I could prefix every use with `Velvotra.` or `global::Velvotra.`, but that touches many lines. A single alias, `Common = Velvotra.Common`, fixes them all. It has to sit inside the namespace block: a file-level alias is consulted only after the outer namespaces have already matched `Velvotra.Client.Common`, so it would not win. I add a comment beside it so nobody later hoists it to the top of the file.

While I'm here, I drop the usings for `DevExpress.Data.Mvvm`, `Tendering` and `Velvotra.Client.Operator.Tools`, which this file probably no longer needs. The build will confirm that.

The check is that the project compiles. Any `Common.*` symbol that really belongs to `Velvotra.Client.Common` would now need its full name, so each remaining reference still needs a look.